The RMS and peak markers on the level meter control sit in the wrong place. A signal of 0 V puts the marker at the top of the scale instead of at the bottom. Any non-zero voltage is placed linearly, as the value divided by 40, so nearly every real reading lands at the top. The markers should follow the same dB scale the bar uses. That scale spans 40 dB below the maximum RMS or peak value, and silence or a negative value should sit at the floor. Without this fix, the readings mislead the operator.

In every place where the control turns RMSValue or PeakValue into a marker position, the current code computes a linear offset and then discards it. It replaces that offset with a fraction, which is 0 when the value equals 0 and the value divided by 40 otherwise. The fraction is then clamped to the range -1..0 and mapped onto the meter height. A clamped fraction of 0 means the top of the meter and -1 means the bottom, so silence draws at full scale. A positive voltage divided by 40 is positive and clamps to 0, which also sends it to the top. Only negative inputs ever move the marker. The dividing by 40 looks like a leftover from treating the value as dB, but the inputs are volts.

The fix keeps the existing clamp-and-map step and supplies a correct fraction. I take the level in dB relative to the maximum, 20·log10(value / MaxRMS), or MaxPeak for the peak, and divide by the 40 dB span. The reference maximum then lands at 0, the top. Anything more than 40 dB down clamps to -1, and anything above the maximum clamps to 0. Log10 is undefined for zero and negative inputs, so I test for values at or below zero first and send them straight to -1, the floor. That also covers the old equality check against 0.

The same formula appears in four places, two in one method and one in each of two others, and all of them need the same change so the markers stay consistent. I should check that MaxRMS and MaxPeak are always positive, because otherwise the ratio breaks. Tests should fix a few points. A value equal to the maximum should sit at the top, one a tenth of the maximum should sit halfway, one a hundredth or less should sit at the bottom, and 0 or a negative value should sit at the bottom.